Three test classes each carry their own copy of the same setup helpers: one builds a phone with RunUpdate.exe settings and the profiles 01 Office and 02 Night, and one starts the program, accepts the license on first start and returns the main page. The copies can drift apart. These helpers should be defined once and used by every test class, with no change in what the tests check.

SettingsTests has a private PhoneWithProfiles. It calls Phone.Fresh, sets the Wave of four phone notifications to \Windows\Alarm1.wma, runs RunUpdate.exe, then writes ProfName, ProfPhone, ProfWiFi and ProfBt for 01 and 02. It also has a private Open that starts the program, accepts the license when firstStart is true, and stores the main page in mMain before returning it. ProfileSwitchTests has the same two helpers, and EditProfileTests has the start helper under the name Start. I am moving both into the Gui module as public members, so every class calls Gui.PhoneWithProfiles and Gui.Open and drops its own copy.

SettingsTests still needs the notification sounds, so its PhoneWithProfiles stays, calls Gui.PhoneWithProfiles, and then sets the Waves. That means the sounds are now written after RunUpdate.exe instead of before. I need to check whether RunUpdate.exe reads those values when it lays out profile 00. If it does, the expected values in SettingsTests would change. Callers of Open in SettingsTests also have to assign the returned form to mMain themselves, because Gui.Open only returns it. I still need to see whether anything else there depends on mMain. The existing tests in all three classes should pass unchanged, and that is the check that the shared helpers behave the same.